The basket-order code calls bluStore through a method with an unclear name, adhk. It is called right after basket, line and sub-line modify requests are sent. Nobody reading the call can tell what it does, and the same problem runs through neighbouring store, validator and invoker helpers. Give these methods descriptive names so the flow is readable and safe to maintain. Behaviour must not change.

In this file, three places send a modify request through BluOrdBroker and then call NorenStores.bluStore.adhk. These are BluModifyBasketSubLineAssignedUser, BluModifyBasketLineAssignedUser and BluModifyBasketAssignedUser. Each call passes a label built from x.cor(...) plus the basket ID (and the line ID for lines), and two flags: true,false for the basket and false,false for lines. The nearby comment says this is a refresh of the parent basket line after the request goes out, but the name says nothing. I'm renaming the BluStore method to SetQtyPriceForNextOrder and updating every caller. That covers the x.cor call sites here and the two- and three-argument callers in the multi-apply-price window and the UFT store. Arguments, flags and call order stay exactly as they are. I leave the x.cor expressions untouched.

This is a pure rename, done together with the sibling renames: aiwi becomes GetBluBkLines, mnm becomes CanAllocateLine or SetTimeStamp by overload, and invokeRegionAction becomes InvokePlugin. The risk is overloads that share one opaque name. adhj covers both a line lookup and a conversion, and mnm covers both a validator and a timestamp setter. I have to pick each overload by its signature, not by search-and-replace. A full build must pass with no stale references. A test should confirm that after each modify request the store method still gets the same label string and flag values.